When a user query condition is saved to XML, the param element's navigation path attribute drops the property name. Conditions that target a specific property therefore lose that information on save. The saved path should carry the property name, so that the condition can be restored faithfully.

Right now, when the condition writes its PARAM element, it sets the NAVIGATION_PATH attribute to this.NavigationPath alone. The comment there states that the '|' part is left out. A condition that also has a PropertyName loses it in the serialized form. The existing comment suggests that a "NavigationPath|PropertyName" format is the expected shape. The reading side probably splits on '|' and needs a look to confirm it handles both forms.

I'll write NavigationPath + "|" + PropertyName when PropertyName is non-empty, and the bare NavigationPath otherwise. That keeps output unchanged for conditions without a property name and avoids emitting a trailing '|'. I'm not adding a separate attribute, because the combined form matches what the existing comment describes. A test should serialize one condition with a PropertyName and one with null or empty, and check the attribute value each time. Ideally it also round-trips through the parser.